The conversion step of a flow, opened in its dialog (frmAnyApp), has no test covering its OK button. OK is meant to follow the step's dirty state: disabled when the dialog opens, enabled once a value such as the settings file path changes. Pressing it should close the dialog with OK and put the typed path into the flow's step. This should be pinned down on a flow read for editing the way the settings window reads it, so a regression in the binding or the save shows up.

The test class already drives forms and jobs through PrivanoNeoAfpDataAccessTests.Run, with the job bodies living in the partial AfpJobs class. I want one more job there. It writes flow F1 and reads it through ApplicationFlowBiz().Edit(string.Empty, "F1", false), as frmSettings does. Then it opens frmAnyApp on that entity for step 1. It pumps messages for a short while with Application.DoEvents and a sleep, because the binding of OK's Enabled to IsDirty probably settles only after Load and Shown have run. Reading the state straight after Show could give a false answer.

The first edge case is the opening itself. Filling the controls from the step must not count as a change, or OK would be enabled from the start. So I read OK's state before touching anything. Then I set the text of txtSettingPath, found through Controls.Find, rather than writing the entity directly. That way the change goes through the same binding a user's typing would. I click btnOK with PerformClick instead of setting DialogResult myself, so the dialog's own save path runs. For the test to read OK's state, the form has to expose it. I still need to check that frmAnyApp offers that read-only, without the test reaching into private fields.

The assertion joins four values. OK is off on opening and on after typing. The dialog result is OK. The Any at Sequence.Applications[1] of the entity's source ApplicationFlow ends up with SettingPath equal to the typed path. That pins both the enable rule and the write back into the flow definition, so a dialog that closes with OK without saving still fails.